A test project needs to drive the game's network handling the way a real connectivity change would. Today tests cannot announce that the network went up or down, and they can even set IsNetworkAvailable directly, leaving the flag out of step with the NetworkOnline/NetworkOffline events.

Right now the class exposes IsNetworkAvailable with an internal setter, while OnNetworkChanged, which sets the flag and then probably raises NetworkOnline or NetworkOffline, is private. Code in the assembly, or in a test assembly that sees internals, can flip the flag, but no listener hears about it. The same start-up call also runs OnNetworkChanged with NetworkInterface.GetIsNetworkAvailable(). That is the wrong opening. Tests want to simulate a connectivity change end to end, which means calling OnNetworkChanged.

So I make OnNetworkChanged internal and narrow the setter to private. The only way left to change the state is the path that also fires the events, so the flag and the events cannot drift apart. Other test seams in the game are being widened to protected internal in the same effort, such as MenuEntries and Rows, and this follows that pattern. I still need to check for any existing internal writes to IsNetworkAvailable that would stop compiling, and to confirm the test assembly has internals access. A test should call OnNetworkChanged(false) and then OnNetworkChanged(true), and check that the flag and the matching event both follow each call.